The Language component's public members are misspelled. The current-language field is called `laguage` and the change event is called `ChuangelaguageEvent`, and the header comment has the same typo. Every caller has to repeat these misspellings. They should read correctly, and all users should keep working.

Language exposes a public field `laguage` of type LanguageType. GetText indexes the text table with `1 + (int)instance.laguage` and GetFontSize with `3 + (int)instance.laguage`. It also exposes `ChuangelaguageEvent`. Labels subscribe to that event in Start and unsubscribe in OnDestroy. I want to rename these to `language` and `ChangeLanguageEvent` and fix "laguage" in the file comment. The column arithmetic stays as it is.

Another option is to keep the old names as forwarding aliases. That would leave the typo in the API, and the project owns all of its callers, so I'll rename them directly. Many callers read or set the field, including login views, menus, URL setup, loaders and the component tests, and SetLanguageLabel uses both += and -= on the event. All of them have to be updated together, or the build breaks. The field is public on a MonoBehaviour, so Unity probably serializes it by name. I need to check whether any scene or prefab sets a non-default value, because that value could be lost. The existing test that switches the language to English and back should still pass, and it now uses the new name.